If the screen is currently darker than the first section's minimum (for example 5 against a floor of 8), opening the brightness options window breaks its loading partway. Controls such as the reset button are left unfilled. The window should open and load normally whatever the current level is.

When the form loads, it sets each NumericUpDown's Minimum first and then assigns Values. CurBrightness_001.Value takes Cur_Brightness directly. NumericUpDown throws when Value is below Minimum, so a current level under LOW_Brightness jumps straight to the catch and the rest of the loading never runs. CurBrightness_002 is already guarded by the Cur_Brightness >= HIGH_Brightness check. The first control has no such guard. The comment should stop blaming the current brightness, because a saved brightness under a floor can still throw. That separate case stays as it is.

Lowering Minimum would break the floor the section is meant to enforce, so I clamp the value with Math.Max(Cur_Brightness, LOW_Brightness). The assignment fires ValueChanged, which applies the level at once. Opening the window at 5 therefore probably raises the screen to 8. The test should set the level to 5, open the window and assert that btnReset_001 reads "8 にリセット". That shows the loading got past the point where it used to throw. The test should then check that later value changes still apply.